Pressing Escape while the Loading screen (or any other scene window) is up hides that scene window, which leaves the player with nothing on screen and unable to create a character. Escape should leave scene windows alone until the next scene opens. It should still close ordinary windows such as the office window, including after a character has been deleted and a new one created.

Today UIManager handles CLOSE_MODULE by looking the name up in moduleDic and calling hide() on whatever it finds. It does not check where that module sits. Scene windows like Loading are placed on Common.sceneLayer, and they are meant to stay until the next OPEN_SCENE replaces them. So a close request that reaches a scene window, probably through the Escape key, removes the screen the player is working in. I could filter this out in the Escape handling itself. But CLOSE_MODULE may be sent from more than one place, so I would rather guard it in the manager. If the module's parent is sceneLayer, it is skipped. I will also record this rule in the class summary.

The other half is making sure Escape still reaches real windows after a delete and a new character. Windows opened after that point should be keyed by the next scene's Core. That logic lives in other code, and I still need to check it there. The tests should pin both behaviours. First, pressing Escape before the first click leaves Loading usable, so character creation still proceeds. Second, after btnDel, a new game and opening the office, OfficeWindow is visible, and after Escape plus a short wait it is gone.